The Harbor scenarios have rules that no automated test checks. Pieces can give up an adjacent own pawn to use a special ability. After that, only the ability piece may move. A king in check is restricted. An "execute" option appears when a single enemy is left. Each scenario switches some of these rules on and leaves others off. Any of this can break without a failing test. I want play-mode tests that set up exact positions in Harbor1, Harbor2, Harbor4 and Castle2 and confirm each rule works where the scenario enables it and is absent where it does not.

The test class already drives scenes through `Begin` and `Run` with tap, key and wait commands. It reads the board back through `Scenario`, `Squares` for icon positions and `Label` for a piece's caption. Every existing test plays from the scene's authored starting layout. That works for a full win in Castle4. It does not let me build the small, exact positions the ability and check rules depend on, such as a pawn on the diagonal of a king or an enemy at the end of a rook's rank.

So I need a way to start a scene and then replace its pieces. I could reach those positions by tapping through real moves, but that would be long, would depend on the opponent's replies, and would break whenever a layout changes. I'll add a `Board` helper instead. It dismisses the intro dialogs, clears each square with `ClearSpaceAtXY`, and destroys every piece. It then spawns `ScenarioPiece` instances through the scene's `ScenarioObjects`, offset by `GetOrigin`, and registers them with `SetPieceAtXY`. `Destroy` is deferred, so it waits a moment before going on.

Normally the scenario's own flow grants the abilities. Here I ask `IsSpecialAbilityAvailable` for player 1's rook and king and call `UpgradePieceTypeForPlayer` only where it returns true. Then I enter `ScenarioState.StartGame`. This keeps each scenario's settings the source of truth. Harbor4 should give both abilities. Harbor1 should give only the rook's.

`Board` always sends three Returns. That matches the Harbor intros. In Castle2 the extra presses are probably harmless, but that is worth a glance if the execute test misbehaves. I'll also add a `Turns` helper that calls `MoveCompleted` twice per round, so I can step turns without making moves.

The tests should pin these behaviours:
- **Abilities.** The king's special targets are only own pawns on the eight surrounding squares. Its enemy pawn shows as a capture, and a far pawn or a bishop is not offered.
- **Rook ability condition.** The rook's ability needs an enemy to fire at afterwards. A pawn blocking the file must suppress it, and in Harbor1 the shot must pass the sacrificed pawn's square and reach the enemy rook on the rank.
- **After a sacrifice.** In Harbor4, sacrificing while in check leaves that piece with no plain moves, only the capture of the attacker. Selecting another piece and then the king again still offers only that capture. Taking the attacker moves the king onto its square.
- **Execute.** Harbor2 must not show the button while two enemies remain. With one enemy, the button must stay hidden until player 2 finishes their second turn, which starts player 1's third turn, and then appear. Castle2 must never offer it.
- **Check in Castle2.** The king's label contains "CHECK". A pawn is offered only the capture of the checking pawn. After that capture the label clears.
- **Harbor2 king.** The king may take a pawn guarded by a knight, because that scenario lets the king step into check.

No game code needs to change for this. These tests document and lock in behaviour that should already exist. If one fails, that points at a real rule bug, not at the test. The exact square strings, such as "1,3 3,2", depend on `Squares` sorting its output. I believe the existing tests already rely on that order.